Several local variable names in the combat rules misdescribe what they hold, which makes the code hard to read and review. One variable named for the "friendly" side actually records whether the character can reach an opponent. The hit-chance calculations store their result in a variable called `toWound`. The damage dice count is a bare `d`. The remainder percentage is a bare `a`. "critical" is misspelled. Please rename these so each name matches its meaning. Behaviour must not change at all, including the order and number of random rolls, because combat outcomes need to stay reproducible.

This is a readability pass over Ruleset with no change in behaviour. The names are misleading in ways that could trip up whoever next touches the combat logic. In the combat-status check, `friendlyOK` holds `FindOpponentInCombatRange(character) != null`. That is about whether the character reaches an opponent, not about friendlies. `reachesOpponent` says exactly that. I leave `opponentOK` alone because it already fits its `GetOpponentInCombatCount` test, and the `||` that decides `inCombat` stays as is.

`GetRangedToHit` and `GetMeleeToHit` both compute a hit percentage but call it `toWound`. That is confusing in a ruleset where wounding is a separate step. I rename it to `toHit` in both places. The clamp to 0–100 and the formulas stay exactly as they are. In `ResolveRangeAttack` and the melee resolution, `d` is the number of damage dice returned by `GetDamage`. `GetDamage` itself calls that quantity `rolls`, so I use `rolls` at the call sites too and pass it to `GetHits` unchanged.

Inside `ApplyDamage`, `critcal` is a typo. The field it feeds is already `info.critical`, so renaming the local to `critical` makes the two agree. The existing comment there matters: the crit roll happens on every damaging hit so the RNG call count does not depend on parry. I must not move or condition that `rand.Chance` call, only rename the variable. In `GetDamage`, `a` is the percentage chance of one extra roll taken from the remainder of strength modulo 10. `remainderChance` describes it. The `> 0` guard before `rand.Chance` has to stay, because skipping the call when the chance is zero is part of the current RNG sequence.

I considered wider clean-ups while I am here. One is reordering the parry and crit logic. Another is renaming public methods like `GetDamage`, which really returns a count of rolls. Both are out of scope. The first risks changing RNG consumption and therefore reproducibility. The second would ripple into callers elsewhere. Keeping the work to local variables means no other file needs touching. All renamed identifiers are method-local, so nothing outside these methods can depend on them.

For verification, the important property is that the code is identical apart from names. A good test seeds the random source and runs a fixed sequence of ranged and melee attacks, including crits, parries and a stunned defender. It should assert the same hit counts, critical flags and stopped values as before the rename. It should also check that the RNG is left in the same state afterwards, since a stray extra or missing `rand.Chance` call would show up there. A simple check of `GetRangedToHit` and `GetMeleeToHit` at the clamp edges, and of `GetDamage` with strengths that are exact multiples of ten, covers the remaining renamed paths.